Removing a carton from a pallet that itself sits inside a larger pallet leaves the outer pallets with the wrong package count. Every enclosing pallet loses one package, though only the pallet that directly held the carton actually lost one; the outer pallets still hold the same number of packages. Their quantities should still drop by the carton's quantity. Separately, serials that have no item master or no UOM make these inbound palletization and de-palletization requests fail. This happens while the alternative UOM list is built and while the operations are logged. These serials should go through normally.

Today, when a child serial is pulled out of a pallet, the code walks up the whole chain of enclosing pallets in a `while (haveParent)` loop. For each `parentId` it looks up `parentSerial` in `serialList`, subtracts `childSerial.Qty`, and decrements `Packages`. It then saves that ancestor on its own. The comment's own example shows the problem. A child of Qty 5 sits in pallet A (Qty 20, 4 packages), which sits in pallet B (Qty 50, 3 packages). Afterwards B is left with 2 packages. But B never lost a package: A is still one of B's packages. Only the quantity change should flow up the chain.

The package decrement has to happen only for the direct pallet. The smallest change that keeps the existing loop is to guard it with `parentId == childSerial.ParentSerialId`, so the decrement runs only on the iteration that reaches the immediate parent. Another option is to decrement the direct parent once before the loop and keep only the quantity inside it. I prefer not to, because that splits the update of the same entity across two places. The loop already saves each ancestor separately, and that stays as it is. I'll also correct the comment so B ends with Qty 45 and 3 packages.

This loop exists in three places in the file, in the different de-palletization paths, and all three need the same guard, or the counts will depend on which path a request takes. One thing still needs a look. The guard depends on `childSerial.ParentSerialId` still holding the direct pallet's id while the loop runs. If any of these paths clears or reassigns the child's parent before the walk, the condition would never match and no package would be removed at all. I need to check the ordering in each path. For a single-level pallet, the first ancestor is the direct parent, so the behaviour there does not change.

The second problem is null navigation properties. The alternative UOM list is built when `EnableUOMConversion` is on, and the rows are matched by item code. A serial with no `a_item_master` probably throws there. I'll add `serial.a_item_master != null` to that condition. Then `ItemUomList` simply stays null for such serials, which is what already happens when conversion is off. The `Logger.Log` calls for palletization and de-palletization read `childSerial.a_item_master.Code` and `childSerial.a_item_uom.Code` directly. Switching them to `?.` lets the log line be written with an empty SKU or UOM instead of failing the request after the data work has been done. I'll apply this to every palletization and de-palletization log call in the file.

I'm not touching the quantity arithmetic, the transaction updates or the save order. The only behavioural differences are the package count on outer pallets and the absence of failures for serials missing an item master or UOM.

A test should build the nested case from the comment: remove the Qty 5 child and check that A ends at Qty 15 with 3 packages, and B at Qty 45 with 3 packages. It should run this through each of the three de-palletization paths. It should check that a single-level pallet still loses exactly one package. It should confirm that a serial without an item master, under a company with UOM conversion enabled, returns a null `ItemUomList` without an exception. Finally, it should palletize and de-palletize a child with no item master or UOM and check that the request succeeds and the log entry is written.